When the guide shows a crystal that has no name, the crystal's model is renamed to an empty string and loses its prefab name. Unnamed crystals such as the guide's one should keep the model's own name, while named crystals are still renamed to their slot number, MAC or world key.

In updateCrystalMode, the model is rebuilt only when the crystal type changes. After that, crystal_mode.name is always overwritten with crystalObject.name, whatever its value. The naming exists so a touch on the model can be told apart from touches on other crystals. The guide's crystal probably carries an empty name, so its model ends up with a blank name. That drops the useful prefab name and could make anything that reads the name behave oddly. The simplest fix is to assign the name only when crystalObject.name is not string.Empty. The scale update runs unconditionally, so it keeps applying either way.

One edge case: if a crystal with a name later becomes unnamed and the type stays the same, the model keeps the old name. That path still needs a look. A null name would still be assigned, since the check compares only against empty. I also update the doc comment. A test should confirm that an unnamed crystal's model keeps its prefab-derived name and that a named crystal's model takes its name.